The coordinate helper code is hard to read and review. It is full of `(double)` casts on values that are already doubles. Several names say the wrong thing: a degrees output called `dec`, a hemisphere sign called `flag`, and a longitude zone origin called `LatOrigin`. The string parser also splits on whitespace in a roundabout way. Please tidy this code so the names match what they hold and the noise is gone. Every distance, bearing, projection, UTM conversion and parsed coordinate must come out exactly the same as today, because cache data depends on these values.

The code in this file handles the coordinate maths: the `NamedCoord` defaults, `Dec2DegMin`, two spherical distance routines (one also returns a bearing), a projection from a point by distance and angle, a parser for strings like "N52 30.123 E13 24.456", and the UTM forward and inverse conversions. The arithmetic is fine. What makes it hard to trust is the clutter around it. Nearly every expression is wrapped in `(double)`, even where the operands are already doubles: results of `System.Math.Acos`, `System.Math.PI`, the doubles coming back from `Deg2Rad`, and locals such as `winkel` or `eccSquared`. A reader keeps checking whether some float narrowing is hidden there, and there never is.

The names are the other problem. In `Dec2DegMin` the whole-degree output is called `dec`, which reads like "decimal", the very format being converted away from. In the parser, `flag` holds +1 or -1 for the hemisphere. It is a sign, not a flag, and it is even typed double. In the UTM forward conversion, `LatOrigin` is computed as `(ZoneNumber - 1) * 6 - 180 + 3` and then turned into `LonOriginRad`. It is plainly the zone's central meridian, a longitude. The inverse routine already calls the same quantity `LonOrigin1`, so the forward side is the one that is wrong.

My plan is to drop every cast that is a no-op and rename those three identifiers to `degrees`, `sign` and `LonOrigin`. I also want to replace `Split(new Char[0])` with `Split()`. Both call the params overload with an empty separator array, which splits on whitespace, so the result is identical. Any cast whose removal would change a type or a value stays. Dropping `(double)` from a float is still fine, because implicit float-to-double widening gives the same bits as the explicit cast. That covers `-1000f` assigned to `lat` and `lon`, and also the ellipsoid constants if they happen to be floats. The one place I need to check is each operand inside a parenthesised cast, such as `(double)(360 - Rad2Deg(B))` and `(double)UTMNorthing - …`. I want to confirm nothing there is integer arithmetic that the cast was meant to promote first. As far as I can tell everything is already double, or is promoted by a double literal like `10000000.0` or `500000.0`.

I am not going to restructure the formulas or merge the two near-duplicate distance routines. That is a bigger change, and this pass should be a pure readability edit that is easy to review. The same spirit applies to related tidying elsewhere in the codebase: leftover temporaries, unused locals, unclear names like `etwas` and `S0`, and redundant casts on SQLite parameters. All of it should change names and noise only.

Renaming a `ref` parameter is invisible to callers that pass arguments by position, which is the normal pattern for `ref`. Still, I should search for any caller that uses a named argument `dec:`, since that would stop compiling. Local renames like `sign` and `LonOrigin` carry no such risk.

For tests, I want characterization cases that run before and after the change and compare exact results. `Dec2DegMin` should be checked on a value whose minutes round up to 60, so the degree carry and the comma formatting stay pinned. The parser should be tested with both N/S and E/W hemispheres, extra spaces and degree signs, and a malformed string that gives fewer than four tokens and must return false. The distance and bearing routine needs points with equal longitudes in both latitude orders. UTM needs a forward-then-inverse round trip in a southern-hemisphere zone and in one of the special-cased zones near 37.